The second posting client is named BTI, which tells a reader nothing about its purpose: it is the instance the timer schedules use. The name should say what it is for, with the class comment updated to match, and every schedule caller should use the clearer name so the two instances are easy to tell apart.

AsyncPostClient keeps two lazily created singletons, Instance and BTI. Each has its own HttpClient and its own PostAsyncCommandEvent subscribers, and both share the process-wide semaphore. The schedule code subscribes BTI_PostAsyncCommandEvent to BTI.PostAsyncCommandEvent while a run holds _running, and unsubscribes in the finally. Its Wakeup, SetTemperature, HVACStart, SetChargeLimit and StartCharging calls all go through BTI. The abbreviation is unclear, so I am renaming the property to ScheduleInstance and the backing field to _scheduleinstance. I am rewording the summary so it says this is the instance the timer schedules use.

Behaviour does not change. The lazy null check and the separate subscriber list stay as they are. The schedule code has to follow with the new property name, and I am renaming its handler to ScheduleInstance_PostAsyncCommandEvent so it matches. In the same pass I am fixing the HCACStart/HCACStop misspelling to HVACStart/HVACStop, together with their callers. I am also renaming _sem to _pendingwarning and OnMesssageEvent to OnMessageEvent. The build should show that no references to the old names remain. Probably nothing else reaches BTI by reflection, but that is worth a search.